In the Fire method, the local colour variable is named impactColor, but it only colours the muzzle flash particles emitted at the barrel when a shot or rocket is fired. The name suggests it belongs to hit or impact effects, which misleads anyone reading or tuning the firing visuals. Rename it so it says what it is used for. Behaviour and visuals must not change.

Fire picks a colour at the top, Hot for rockets and Brass otherwise. Within the lines I'm changing, the only use of that colour is the "Namlu alevi" Emit call, which spawns the muzzle flash at origin plus direction times 0.08. Calling it impactColor suggests it colours the hit effect. Someone could then try to change impact visuals through it, or wrongly assume the muzzle and impact colours are linked. Renaming it flashColor matches the nearby names: the flash position, the flashLight and the Namlu ışığı light. The muzzle light sets its own fixed orange colour and does not read this variable, so it needs no change.

This is a pure rename of a local inside one method. The ternary on rocket, the Emit arguments and the light setup all stay the same. I still need to check the rest of Fire's body for any later use of impactColor, such as impact or trail code further down, and rename it there too, or the method won't compile. If a later use really colours an impact, the rename would make that code misleading. In that case a separate local for impacts would be better. No test should change. The only check is that it compiles and that firing a bullet and a rocket still gives a Brass flash and a Hot flash.